The record panel in the role center shows today, week and career stats correctly, but its code is hard to follow. The pager component is held under a misleading name, and the per-period locals for assists, interceptions and steals use opaque abbreviations. The item's setter takes nine arguments called s_1 to s_9, so it is hard to tell which value lands on which label. Win-rate and score lines also carry casts that do nothing. I'd like this cleaned up so the next person can read and change it safely, with what the panel shows staying exactly the same.

The panel holds the `DragPageComponent` found on `ui.Trans_ItemRoot` in a field named `onChild`. That component is what `OnLeftArrowClick` and `OnRightArrowClick` call `SetMoveToLeft`/`SetMoveToRight` on, and it gets `OnCenter` as its `changeTransInfo` callback. The name suggests a callback, but the field holds the pager that flips between the three record pages. I'll rename it to something that says that, and keep every null check around it as it is.

The refresh code builds three blocks of strings from `today_record`, `week_record` and `career_record`. Each block has locals like `todayOpenCount`, `todayJJCount` and `todayDQCount`. They are read from `assist_count`, `intercept_count` and `steal_count`, so the names don't match the data. I'll name each local after its source field, in all three blocks, so a reader doesn't have to decode the abbreviations. The values passed to `SetItemInfo` and their order stay the same.

The bigger problem is `RoleCenterRecordItem.SetItemInfo` itself. Its nine string parameters are `s_1` through `s_9`, and the only way to learn what each one means is to read which label it is assigned to. That mapping is also not obvious: intercepts go to `Label_Block` and steals go to `Label_Break`. I'll give the parameters names such as match count, result, win rate, score, MVP count, goal count, assist count, intercept count and steal count. Each label will keep receiving the same argument position it does now. I could rename the labels too, but they are probably tied to the generated UI node and the prefab, so I'll leave them alone. Any other callers of `SetItemInfo` still need a look. Positional calls are unaffected, but any call using named arguments `s_1`…`s_9` would break.

For the arithmetic, win rate is `(wins * 100.0f) / (float)match_count`. The left side is already a float, so the int divisor is promoted anyway and the cast adds nothing. Score is `(float)score / (float)(match_count * 100)`. The numerator is cast to float, so the product in the denominator is promoted too, and the outer cast is also redundant. Dropping both casts keeps float division and the same results. I'll keep the `(float)` on the score numerator, because that is the cast that actually forces float division. Integer division there would silently truncate.

The `match_count == 0` guards stay in front of both divisions, so an empty period still shows 0.0 for win rate and score instead of dividing by zero. The `"#0.0"` formatting and the `%` suffix stay the same, as do the titles and the wins/draw/failure string. Nothing about what the player sees is meant to move.

A test, or a quick manual check, should pin down that for a given `viewRoleStatistic` each of the three items gets the same eleven arguments in the same order. It should cover a zero-match period, where win rate and score show "0.0%" and "0.0". It should cover a period with a non-integer rate, to confirm the division is still floating-point and isn't truncated. It should also confirm that assist, intercept and steal values still appear on `Label_Assistant`, `Label_Block` and `Label_Break` respectively. Finally, the arrow buttons and the center callback should still drive the pager after the rename.